Several UI test classes each rebuild the Securities table in the masters database beside the program, every one with its own schema and rows, and then reset the program's masters connection by hand. One class's rows overwrite another's, so results can depend on test order, and the margins tests seed the masters from inside a running program step. I want the margins slicing tests to start against one common set of masters, prepared before the program runs, so they stay independent of other classes and the step list only shows what the user does.

Today the margins tests carry a private AddSecuritiesToMasters. It opens the masters through Utilities.LocalDbUtility.OpenDatabase, runs DROP TABLE IF EXISTS Securities, creates a table of Id, Symbol, Series, CompanyName, scriptcode and the token column, and inserts one EQ row per "token symbol" string, with scriptcode -1 and the token equal to the id. It then closes the program's MastersConnection and sets it to Nothing so the program reopens the file. Slice calls it with "500 ACME" and "501 ACORN" inside its first step, a step named "the masters", before it posts mntATSAutoOrderSlicing_Click to the main form.

The trouble is that this copy is not the only one. The search tests have a near-identical helper. The fast order tests build a wider Securities table that also has board lot and tick size columns, plus a Contracts row for token 35001. The basket tests fill scriptcode and leave the token as -1. Each drops the same table in the same file, so whichever class runs last decides what the masters hold, and a test can pass or fail depending on what ran before it. Reseeding also means dropping the program's live connection in the middle of a run, which only works because the program happens to reopen it.

I don't want to merge the four helpers into one shared method that every test still calls from inside its steps. That keeps the mid-run drop and reconnect, and it still lets one class reshape the table for the others. Instead, the run helpers should prepare the masters once, before the program starts. The other classes are moving to that same approach: StandInSetup(True) for search and basket, User(True) for fast order. So for the margins tests I construct ProgramRun.User(True) in both slicing tests and delete the local helper. Slice's first step then only clicks the ribbon's slicing item, and I rename it "the ribbon's slicing" so that a failure message names what actually happened.

This only works if the common masters hold what these tests type. ACME must be an NSE EQ security with token 500. The basket test comments that the common masters hold ACME at scrip code 500 and BETA at 502, and the search test expects ACME and ACORN in them, so ACORN is probably at 501. I still need to check that the seeded rows carry the token column and the EQ series the slicing window looks up. NOSUCH must stay absent, or the refusal test stops meaning anything. Fast orders need board lot, tick size and the 35001 futures contract, so the shared seed probably includes those as well. Nothing in the margins tests should depend on any of those extra columns.

The first test in this class, the one that checks "No account NOBODY", still uses the plain User(). I leave it alone, because it never touches the masters. I also need to confirm that the argument-free User still exists for it and that the flag defaults to off.

The two existing tests are the checks. AnOrderSlicedIntoThreeShowsThreeOrdersInTheBook should still see at least three messages and three rows in the order book for ACME, 30 at 100 in three slices. AScripThatTheMastersDoNotHoldIsNotSliced should still get a refusal and no slices for NOSUCH. Both should pass whether they run alone or after the search, fast order and basket classes, and that is the order independence this change is for.